When a code insight is opened before its solution has loaded, its target never becomes navigable. Once the solution opens, the target should be mapped to the repository and "go to target" should work. A test needs to reproduce the case where the solution is not yet open.

FakeGitService.GetActiveRepositoriesAsync always returns a repository for every configured path. The fake therefore behaves as if a solution were open from the start, so a test cannot cover an insight that is read before any repository is active. The real scenario is an insight opened early. Its target is resolved only after a SolutionChangedMessage, and the view model now maps the target through the target mapper when the repository has the target's remote. I need the fake to return an empty collection until the test says the solution is open.

A settable IsSolutionOpen property that defaults to true keeps every existing test unchanged. When the property is false, only GetActiveRepositoriesAsync returns nothing. GetActiveRepositoriesMetadata probably still lists the paths, and it may need a look. The test should set the property to false, initialize, then set it to true and send SolutionChangedMessage(true). It should wait until CanGoToTarget becomes true before it runs GoToTargetCommand.